The parser fails on some files. When a file carries CPR data but no ECG samples, it throws. It also throws when there is no ECG status table for the current power-on. Separately, the sensitivity byte is masked with the wrong bits, so the detection threshold can come out wrong for some raw values. Files without ECG data should parse cleanly, and the threshold should depend only on the two low sensitivity bits.

Three small faults sit in this parser. In the CPR block, the guard checks parseResults.Cpr, CprSamples and both puck values, but then calls Cast on fileInfo.Ecg directly. If Ecg is null, that throws. Treating a missing ECG list as an empty List<IDataSample> lets the CPR work go on with no ECG samples, which is better than skipping CPR output altogether. The lead-status lookup has the same kind of fault: it calls FirstOrDefault on fileInfo.EcgStatuses without checking for null. When no entry matches syncTick, the Value of the default pair is probably null as well. Falling back to an empty EcgStatusTimeline keeps the code that follows, including the Mwp cable branch, working on a real object. I still need to check that an empty timeline behaves sensibly there.

The sensitivity switch masks rawSensitivity with 0x15. The cases it compares against, 0x01 and 0x02, are two-bit values. Under 0x15 bit 1 is cleared, so case 0x02 can never match, and bits 2 and 4 can leak in and push values like 0x05 to the default. Masking with 0x03 matches the intent the comment describes, and I'll correct the comment to match. Tests should check threshold 0x08 for a low-bit value of 0x01, 0x10 for 0x02, and 0x04 otherwise, including raw values with higher bits set. They should also confirm that a file with CPR but null Ecg or EcgStatuses parses without throwing.